The Android renderer for MaterialEditor can crash when its element is not actually a MaterialEditor, because the renderer force-casts it. When the element has a different type, setting up the control should not throw. The usual styling should still apply, and the focus caret behaviour should attach only when it applies.

When Control is non-null, the renderer currently hard-casts Element to MaterialEditor. It then sets max lines to 4, builds a GradientDrawable, attaches a DroidTouchListener, and subscribes Editor_Focused to the editor's Focused event. If this renderer ever gets an element of a different editor type, the cast throws InvalidCastException and the whole setup fails. The likely cause is a shared or inherited export registration, though I still need to confirm that.

I'll switch to an `as` cast and guard only the Focused subscription with a null check. The control styling does not depend on the MaterialEditor type, so it should still run for any element. I'm not adding an early return, because that would skip the styling too. A test should render a plain Editor through this renderer and confirm that no exception is thrown and max lines is still 4. A second test should confirm that a MaterialEditor still moves the caret to the end on focus.